The update-form tests interfere with each other. Each test starts the program's main form, and that form opens the log file DorvoLin_Data/DorvoLin.log. It only closes that file when the form is finalized. So after one test in the "device" collection finishes, the next test's form cannot open the log, and tests fail or behave differently depending on the order they run in. Each test should leave the log file released when it ends, so that every test in the class starts clean and the tests can run in any order.

Today every test in UpdateFormTests builds its program with `using var app = new App();` and works on `app.Form`. The main form, a StartForm, holds a StreamWriter on DorvoLin_Data/DorvoLin.log in a private field named `_logStreamWriter`. Disposing the App probably tears down the UI, but the writer is released only when the form is finalized, and that happens at no set time. The tests share one collection, so the next test's StartForm tries to open the same log file while the old handle is still live, and the open fails.

I don't want to change the form's log lifetime from a test class, and forcing a GC to run finalizers would be fragile. The narrow fix is to have the test class close the writer itself. I make UpdateFormTests implement IDisposable. xUnit creates one instance per test and disposes it after that test, so cleanup runs per test. I record each App through a small factory, `NewApp()`, and every test calls it instead of `new App()`. In Dispose I reach the writer with the existing reflection helper `App.Get<StreamWriter?>(app.Form, "_logStreamWriter")` and close it. I use the null-conditional form so an app whose form never opened a log, or already dropped it, causes no error.

There are some edge cases. Dispose runs after the `using` has already disposed the App, so reading `app.Form` there has to still work on a disposed App. I'm assuming Form stays reachable as a plain reference, but I should check that. Get is used here off the UI thread. Closing a StreamWriter from the test thread once the UI is gone should be fine. Closing an already-closed writer is harmless. A list suits the case where a test makes more than one App. Every test in the class has to switch to `NewApp()`. Any site I miss keeps the leak, so I'll sweep the file for remaining `new App()` calls. Other test classes that build a StartForm probably have the same problem and may need the same treatment later.

There is no separate test for this. The proof is that the update-form theories and facts pass when run in sequence and in any order within the collection. No test should fail on opening the log because an earlier one left it open.